The system tests have nothing that runs a quest's story cutscene. When a player picks a quest whose target has a story, the game should load that story's scene and let its flowchart run to the end. Only after that should it ask the server to start the quest's battle. The test host only knows the update, main, battle and create-role scenes, so the story path is never exercised. We want a test that proves the order: the scene loads, the story ends, then the battle request goes out with the right quest.

Today the host's setup function registers each scene's contents in EngineHost.Scenes and then loads "UpdateAssets", both in one step. There is no entry for a story scene such as "Story1". So if a quest's story asks for that scene, the host has nothing to build. A test that logs in partway also cannot reuse the scene table without restarting the whole update flow.

I will split the scene registration out into its own public GameHost.Scenes() method. Setup calls it before loading UpdateAssets, and a test can call it on its own after TestGame.LoggedIn. I will add "Story1" to that table. The story scene holds only a Fungus Flowchart with one block, started by a GameStarted handler. The block has no commands, so it ends at once and StoryManager goes on to the battle. I am not modelling the real cutscene's shots and lines, because only the sequencing matters here.

The new test does the following:
- It logs in with the NPC view, scenes/story1 and the loading background available.
- It writes a manifest entry for scenes/story1 if no manifest file exists, matching what the update step leaves behind.
- It feeds a hero list and quest 1602, opens UIZonesNpcView for NPC 1010101, and clicks Quest_1602.
- It listens to the log and runs until "send msg:C2GSStartBattleMsg_ID" appears.

The test then pins the order. The line containing "加载场景 Story1 完成" must come at or before "剧情结束结束" (the InRange check is inclusive), and that end line must come strictly before the battle send. Finally, BattleManager's OriginBattleBaseData.quest.ID must be 1602. The log handler is unhooked in a finally block so it cannot leak into other tests. If RunUntil fails, the assert message carries the whole log.